After playing a multiplayer match, the ship prefabs shared with the single-player stage carry the multiplayer additions, including the hull collider that other players' shots hit. A stage played afterwards then gets a ship with that hull collider it never asked for. Each scene should get only the ship parts it adds itself, while the next multiplayer match's ship still has its hull collider.

Right now MultiShips loops over Ships(), which is the cached list the stage uses. For each ship it registers FlightParts(ship) as the "spaceShips/NAME" prefab and adds a SphereCollider of radius 5 straight onto the shared ship object. Those changes stay on the cached prefabs. A stage built later from Ships() therefore inherits the collider. The cause is sharing one cache between both scene types.

I'll give the multiplayer its own list, built through a factory that Ships() also uses, so both create the same three ships. I'll keep that list in a separate static and rebuild it with the same staleness check Ships() uses (null, or any ship destroyed). The flight parts and the collider get added only when the list is rebuilt, which keeps them from piling up on reuse. The prefabs are registered on every call, so reopening the multiplayer scene still finds them. Removing the collider after the match would be messier, because the flight parts would leak in the same way. A test should play a match, leave, play the stage and check that its ship has no SphereCollider and the stage can still be won. Then a new match's ship should have a collider of radius 5.